After a cropped order has been saved, merging its part back into the original on M1 moves the following bar. The activity that comes after it on the machine no longer starts where it did. Merging a saved part back should restore the original quantity and leave the next bar's start time unchanged.

A saved activity that is deleted or merged away is not dropped from the collection. It is only flagged Removed. When the view model chains activities into Prev/Next links, it starts from GetActivitiesExceptReplication(), which leaves out replications but not removed ones. The merged-away part therefore probably still sits in the chain on M1, keeps its slot, and pushes or holds back the activity after it. I plan to pass a predicate, a => !a.Removed, into GetActivitiesExceptReplication, so only originals still on the plan get chained. I'll update the comment there to say why. I prefer filtering at chaining time over physically dropping the flagged activity, because the flag is probably what saving relies on to delete the row later.

The test needs the save step before the merge, since an unsaved part is presumably dropped outright and would not show the problem. It crops demo activity 1, saves, and merges the part back through the criterion and target context menus. It then asserts that demo 1 regains its original quantity and that demo 3's StartTime is the same as before the crop.